A SET field with a comparison mark, such as {<=}, does not filter the list today. When the user types a value, the program's ?_WHEREn? placeholder gets no condition, so every row still comes back. The value should narrow the query with that comparison through WHERE. A field left empty should add no condition, so the full list shows.

When the user moves past the last SET input field, the program goes straight to run_sql_b. Nothing gives a SET field's mark3_s and typed value to its where_s, so the placeholder has nothing to expand into. Before the query runs, I give each SET field in set_a a condition. It is select_s(data_n), then the mark, then @Pk, with k the field's place in set_a. The LIKE kinds L, I and E use " LIKE " in place of the mark. Any other mark, or a value that is blank after trim, gives an empty where_s.

The parameters have to line up with @Pk. So sql_sel adds each SET field's value to parameter_a, in the same order and from the same index. A LIKE kind adds its value wrapped in %, with the wildcard dropped on the side that L or E anchors. Every other kind adds sql_value_s. How a blank where_s turns into no WHERE at all, and how the placeholder is expanded, still needs a look. The test should check three things. Typing B2 into a {<=} field returns A1 and B2. The SQL contains " WHERE(X1.CODE<=@P1) ". Clearing the value returns all three rows.